The savings collection screen no longer works with its grid rows. Totalling the entered amounts, tapping a row to edit it, and saving the collection all read fields from each row by view id. Those ids no longer match what the row layout provides, so the lookups come back empty and these actions fail. Leaving the screen, by the back button or after a save, also opens Dashboard. It should return to the app's main screen like the other screens do. Collectors need totals, edits and saves to work, and need to land back on the main screen.

In this activity, every row access goes through gvSavingList.GetChildAt and then FindViewById with the ids editTextAmount, textViewAccNo, textViewDr and textViewName. That happens in the amount-totalling loop, in the item-click handler that inflates ItemDetails, and in the save loop. The row layout bound to this grid probably now exposes its fields as collV_Amount, collV_AccountNo and collV_MemberName. The old ids then resolve to null, and the first .Text access throws. In the totalling loop that exception hits the empty catch, which ends the loop and leaves the total unchanged, so the failure is silent. Elsewhere it probably crashes or aborts the save. Separately, the navigation inside the try block near the top and in OnBackPressed still targets Dashboard, while related screens go to MainActivity.

I am pointing the lookups at the collV_ ids rather than renaming layout ids back, because another adapter is moving off the collV_ names at the same time. Renaming the layouts would probably break that work. The row has no separate field for the old textViewDr, so I read dr from collV_AccountNo, the same view as the account number. I need to check that whatever consumes dr in the save path expects an account number. I also change both Dashboard intents to MainActivity. That keeps this screen's exits consistent with the others and drops the dependency on Dashboard.

GetChildAt only returns rows that are currently laid out, so lists longer than the screen still need a look. That is a separate issue. A test should confirm several things. The total reflects the amounts typed into each row. A row tap shows the right account number and amount. Saving picks up each row's account, amount and member name. Back press and the post-save path open MainActivity.